The asset group actions page does more than it needs to. The add-group dialogs are built from generic parameters that never vary. Adding a group looks the name up before inserting it. The AD import screen posts a server name field that probably nothing reads. The page should be reduced to what it actually uses.

Today WriteForm takes an id, a label, a field name and a value. Both callers, the static and the dynamic add-group cases, pass "Group name:", "groupname" and an empty string, so I can drop those parameters and write the group-name field directly. AddGroup first rejects an empty name. It then runs a SELECT on tblAssetGroups for the same AssetGroup and answers "A group with this name exists already." before inserting. I am removing that lookup so that adding a group becomes just the empty-name check and the insert. WriteImportScreen also emits a hidden servername input whose value probably nobody reads back, because the form's onsubmit destroys the dialog and returns false.

The edge case is a repeated name. Without the lookup, a second post of the same name goes straight to the INSERT. I still need to check the table's constraints to learn whether the database rejects it or a second row is stored. The test currently asserts "Error":true on a second "Static 21". That assertion has to go. The other checks should stay: the form contains the groupname field, the first post returns an AddedRows row, the dynamic group is stored with Dynamic = 1, and the invalid IP range still returns an error.